On the world map, pressing left again while the marker is still walking to the first level should end the walk on that level. The marker must then keep responding, so a later right press reaches the next level. Separately, an episode should number its levels and map files from its own first level, whatever its episode number.

The existing world map test walks the marker with arrow keys and checks locked-level sounds. It does not cover a second left press that arrives while a walk toward the first level is still under way. Probably the movement code then targets a level before the first one, or leaves the walk half-finished, so the marker stops answering input. I want a test that presses left several times, adds one more press two frames into the last walk, and lets it settle. The marker should sit exactly on Level101's position, and a right press should then bring it to Level102.

For episodes, I build a CCEpisodeData with 200 as the second argument and 210 as the first level, holding two levels. Its levels should report global ids 210 and 211 with files map210.tmx and map211.tmx. That pins the numbering to the first level rather than to the other number, and the constructor's handling of this still needs a look.